The family member step of the loan form does its data work in the page's code-behind, and it behaves badly. Opening the page blocks the UI while the family member list loads synchronously. The remove action only logs the member's ID and reloads the list, so nothing is ever removed. This loading and removal logic should come out of this part of the page class, so the page opens without blocking and the list stays correct.

Right now the FamilyMemberInfoPage constructor calls UpdateData before InitializeComponent. UpdateData starts DataLoanFormFamilyMemberListAsync and calls task.Wait(), which blocks the UI thread and can deadlock under Xamarin's synchronization context. It then rebuilds an ObservableCollection only when the status code equals SUCCESS and the data count is above zero. In every other case, including exceptions, it falls back to an empty collection. btnRemove_Clicked casts the sender to a Frame, reads its DataLoanFormFamilyMember binding context, prints FamilyMemberID, and calls UpdateData again. It never removes anything, and every reload blocks again. Patching these methods in place would keep the blocking wait and the fake remove in the view layer, so I am taking the constructor, UpdateData and btnRemove_Clicked out of this part of the class entirely. CreateFamilyMemberCell and the cell-building code stay.

The class is partial and XAML-compiled, so InitializeComponent still has to run from a constructor somewhere. I need to check that the other changed files supply one, and that nothing else still calls UpdateData, btnRemove_Clicked or writes DataLoanFormFamilyMemberList. The XAML probably wires the remove handler by name and needs a look too. Tests should confirm that the page constructs without a synchronous service call, that it shows an empty list on a failed or empty response, and that removing a member actually drops it from the list.